When an edit in the plan grid is refused, for example because a label or record name already exists, the grid restores the old text. The undo history should not change. Today this only works where each refusal path remembers to take back its own pending edit. Any refusal path that forgets leaves an undo step with no "after" state, or an empty step, and that step can break or confuse undo and redo. The undo history should record a step only for edits that were actually accepted, whatever validation refused the others.

Today a text edit opens a window in _dicTextChangedRowNode keyed by row index. The entry gets its AfterRowNode once the edit is accepted. When _userActionTimer ticks, OnUserActionTimeout wraps the whole dictionary in a GridNodeTextChangedCommand. It does this whenever CommandManager is not running, even if nothing usable is in it. The label and record duplicate-name branches call OnUserActionCancel just before their MsgBox. That helper drops the row's entry if it has no after snapshot and stops the timer if the dictionary is empty. The cleanup therefore depends on every refusing branch calling it. Any other rejecting path, probably including ones added later, leaves a half-filled entry that becomes an undo step.

I want the rule in one place, at the point where the step is built. In OnUserActionTimeout I first remove every entry whose AfterRowNode is Nothing. Then I record the command and raise PlanGridCommandChanged only when the manager is not running and something is left. With that, OnUserActionCancel and its two call sites can go. Adding the call to every refusal branch would keep the same fragility, so I am not doing that.

The timer now keeps running after a refusal instead of being stopped early. That is harmless, because the tick now finds nothing and records nothing. A window that mixes an accepted edit on one row with a refused edit on another keeps only the accepted row. A row that was edited and accepted, then refused in the same window, still has its AfterRowNode and is kept, as before. The pruning now also runs while CommandManager.IsRuning. The old helper returned early in that case, but no command is added then either way. I still need to check whether the dictionary is cleared after the command is created, because the pruning assumes it starts each window fresh.

Tests should check three things. A duplicate label name produces no undo step and no PlanGridCommandChanged on the tick, and the same holds for a duplicate record name. A window with one accepted and one refused row records a step covering only the accepted row. A tick with an empty dictionary records nothing.